Today the host stops as soon as the game activates its menu scene (scene 1). Scene 1 is registered as an empty builder, so there is no menu to look at or drive. Any testing of the menu has to happen inside the editor. The host should build the menu scene when the game loads it and then let a user drive it in real time from standard input, one command per line (tap, hold, type, wait, screen and so on). It should exit cleanly when the input ends. It should also offer a way to count the tutorials as done, so that a run can go straight to the main menu.

Right now Main builds scene 0 through LoadingScene.Build and registers scene 1 with an empty lambda. It runs the frame loop with a sleep of EngineLoop.FrameTime per frame until scene 1 is active, returns 1 after 60 seconds, and otherwise prints the activation time, calls EngineLoop.Quit and returns 0. Nothing of the menu ever exists, and there is nothing to do once the menu is up. The objects the menu depends on (language manager, audio controller, popup host) also have to live in the first scene, because the real game keeps them alive across the scene change. That means LoadingScene grows those objects as well.

I register scene 1 with a MenuScene.Build method that builds the menu the way the inspector would. After the activation message, and before Quit, I hand Console.In to a Commands runner. It reads lines until end of input and steps one real-time frame after each command, which matches the host's own loop. Reading stdin keeps the host scriptable: I can pipe in a file or type the commands by hand, and I don't need a second config format. For the tutorial, I read GAME_SKIP_TUTORIAL from the environment and pass it as a new bool parameter to LoadingScene.Build, which sets it on the TutorialState. Only the exact value "1" turns it on. I deliberately don't add it as another positional argument, because those already mean server, port, udpPort and the client's UDP port.

Because the signature changes, the test base's StartGame has to pass false. A test should check that an empty input still gives exit 0, that a failing command only logs and the loop goes on, and that the skip flag reaches TutorialState.